When an EDI message carries document attachments, each attachment part's header holds only the file name. Attachment group and type information from the attachment bodies is dropped, so receivers cannot tell which batch an attachment belongs to or what kind it is. Both should travel in the header when set.

Right now, while building the message parts, the loop over AttachmentBody creates an EdiMessageItem of type DOC_ATTACHMENT for each body. Its Header dictionary holds only "FILENAME". Each body also exposes GroupId and Type, which look nullable since they are accessed through .Value. Neither reaches the header, so that metadata is lost when the message is packed.

I'll build the header dictionary per body before creating the item. It always starts with FILENAME. I add "BATCH" from GroupId and "APTYPE" from Type only when each is non-null. Leaving the keys out is better than writing empty strings, because a receiver can then tell "not specified" apart from a value. The Type value is converted with ToString(), so if Type is an enum it serializes as its name, not its number. That is worth checking against what the receiving side expects. Tests should cover three cases: neither field set, where only FILENAME is present; GroupId alone; and both fields set, with the exact key strings and values.